The supplier report loads a logo and a QR code from byte arrays. It copies each decoded image into a new Bitmap but never disposes the image it decoded first. Each report build leaks GDI handles and memory. Those intermediate images should be released promptly while the report still shows both pictures.

Today, when logoBytes or qrBytes is non-empty, the code wraps the bytes in a MemoryStream, calls Image.FromStream, and passes the result straight into new Bitmap(...). The stream is disposed by its using block, but the Image returned by FromStream is never disposed. It holds unmanaged GDI+ resources until the finalizer runs, which adds up when reports are generated repeatedly. The copy into a Bitmap is still needed, because an image from FromStream must keep its stream alive. Assigning it directly to xrPictureBoxLogo.Image or xrPictureBoxQR.Image would break once the MemoryStream is disposed.

So I'll keep the copy and just give the temporary image its own using, nested inside the stream's using. That way it is disposed before the stream, after the Bitmap copy exists. The copy is independent, so the picture boxes still render. I'll apply the same fix to both the logo and the QR paths. A test should build the report from real image bytes and check that both picture boxes hold usable images after the streams are gone.